The login scene the start builds leaves the lobby music silent. Every music track object starts switched off, and nothing makes its emitter play when the track is turned on. The reward screen also has no panel for a redeemed code, so a code reward has nothing to show. The base lobby track should play from the start, switching tracks should start and stop music, and a redeemed code should show the essence, mons and magatamas it grants.

Today LoginScene creates one object per FmodLobbyParameterState under the LobbyMusic controller. Each object is inactive and gets a bare StudioEventEmitter whose play and stop events are left at their defaults. FmodLobbyController probably picks a state by turning these objects on and off, though I still need to check that. If so, toggling does nothing audible, and since all tracks start off, the lobby is silent. I want each emitter to play when its object is enabled and stop when it is disabled. I also want the Base state's track on at build time and the others off.

The dungeon scene needs the same kind of track, so I'll build it with a shared helper in Build instead of repeating the emitter setup here. That also lets this file drop its FMODUnity import.

For the reward screen, I'll give reward.CodeReward an inactive panel. It holds a "Code redeemed" title and one row each for Essence, Mons and Magatamas. Each row has a Name label with the currency and an empty Amount label for the game to fill.

A test should check that every track's emitter plays on enable and stops on disable, and that only the Base track is active. It should also check that CodeReward exists, starts inactive, and has the three rows, each with Name and Amount.